Showing a CT-BUS dialler's node in the hardware tree resets its channels to present and its receivers to defined in area 1. It does this every time the node is drawn, not only when the module is first made a dialler. As a result, a plant read from a panel loses the receivers and areas that the panel's memory gave it as soon as the hardware tab is opened. Just browsing the pages also marks the plant modified. A dialler should get its defaults once, when a module is turned into one. After that, showing trees and pages should leave its settings and the modified state alone.

Right now CCTBUS, when it adds its own node to the hardware tree, calls ImpostaCanali and ImpostaConnessioni. The comment there says adding the node marks channels present and receivers defined according to Tipo. Drawing the tree is a view operation, but it writes plant data. Every rebuild of trvwHardWare overwrites whatever a read or the user set. That is why one test has to clear Modificato after the hardware tree is shown. It also means a read dialler's receivers don't match the panel's memory once the hardware tab is visited.

The defaults really belong to the moment a module becomes a dialler. frmDocument has a Select on the module type that replaces lMPE via GetMPE, and that is the place to apply them. Right after that Select, if lMPE.IsCombinatore, I cast it to CCTBUS and call the two routines once, before the default name is set. I'd rather do this than keep the call in the tree code behind a "first time" flag, because a flag would have to be saved and restored with the plant, and a read would still need to say it had already set things. A module read from a panel never goes through this UI path, so it keeps what the read set. Other callers that build a CCTBUS by other routes still need a look, to check they don't rely on the tree to set defaults.

In the tests, the combiner test no longer sets N01's Presente and Area by hand; choosing optMPE(1) should now do that. The keypad test should assert that Modificato stays False after NodoHW(Doc, "I00"), and the reset before Close can go. The read test should feed a panel memory where only R01 is defined in area 1. It then asserts that, with the hardware tree shown, RA012 holds just R01-2.